The dashboard's recoverable-space rows don't use the same risk levels as the sources that feed them. Caches, leftovers, games and duplicates now report Safe, Decide or Risky. The dashboard still builds Safe, Low and Maybe rows, so those bytes have nowhere to land. The analysis summary's success check also uses an outdated end-state name. Every source should count in a visible row, and a clean global analysis should still show success.

Right now `DashboardViewModel` builds `Recoverable` as three rows keyed by `RiskLevel.Safe`, `Low` and `Maybe`. It then sets `AnalysisSummarySeverity` with a switch on `report.End`, where `GlobalAnalysisEnd.Completed` with an empty `NotCompleted` means Success. The rest of the app has moved to one risk vocabulary. App registers cache sources for Safe, Decide and Risky, and leftover sources for Decide and Risky. `GameRecoverableSource` and `DuplicateRecoverableSource` report Decide. The global analysis end value is now `Finished`. The dashboard is the odd one out. Any source whose risk has no matching row would probably go uncounted, if this still compiles at all.

I'll make the rows Safe, Decide and Risky in that order, and match on `Finished`. I won't add aliases or a mapping layer between old and new names, because a second vocabulary would drift again. The other severity branches don't change. Cancelled stays Informational. Anything else, including Finished with leftover `NotCompleted` entries, falls to Warning. A test should check that every registered source's `Risk` matches exactly one row. It should also cover the three severity outcomes.